The empty migration classes declare explicit parameterless constructors that do nothing. In Upgraded_To_abp814 the doc comment about being an empty migration also sits on that constructor rather than on the class. This adds noise. The migrations should carry no redundant members, and the documentation should describe the class itself.

Right now Upgraded_To_abp814 declares a public parameterless constructor with an empty body. Its summary comment says the migration is empty, with empty Up and Down overrides. That comment describes the whole class, yet it is attached to the constructor. C# already generates a public parameterless constructor when a class declares none, so the explicit one adds nothing. EF Core can still instantiate the migration without it. I'll delete the constructor and move the summary up onto the class, above the DbContext and Migration attributes. I'm not rewording the comment, because it is still accurate.

The Initial migration in the FMIdentityDb namespace has the same kind of empty constructor, so I'll clean it up as well. Its comment only explains the constructor, so that comment goes too. Up and Down stay untouched in both classes. The migration IDs and the DbContext attribute also stay the same, so the migration history is unaffected.

It's worth checking that no partial Designer file declares a constructor or depends on this one. A useful test would confirm that the migrations assembly still discovers and applies both migrations.